The BSScript interfaces (ByteCode, PackedInstructionStream, InstructionFunctor, Internal, IFunction and the rest) sit in the global namespace instead of under the framework's Skyrim SE namespace. Plugin authors should find and reference them as NetScriptFramework.SkyrimSE.BSScript.*, like other game types, without clutter in the root namespace.

Today each BSScript wrapper, such as impl_1094_BSScript__ByteCode, implements an interface written as global::BSScript.ByteCode. Its cast method compares typeof(T) against that same global name to return offset 0. IFunction's wrapper also uses that name in its explicit property implementations and as the generic argument to InvokeVTableThisCall, at vtable offsets 8, 16 and 128. Once the interfaces live under NetScriptFramework.SkyrimSE.BSScript, none of these references resolve. I'll keep the style of these files and write fully qualified global:: names rather than add using directives, because nested names like ByteCode.PackedInstructionStream resolve cleanly that way. The bare Main.GameInfo call probably becomes ambiguous or fragile inside this namespace, so I'll qualify it as NetScriptFramework.Main. The type ids (4244, 4245, 4246, 4252, 4257, 4258) stay unchanged.

The risky edge is the typeof check. If one comparison still points at a stale type, the cast quietly falls through to IntPtr.Zero instead of failing to build. Every wrapper for a moved interface needs the same edit, including the files I haven't opened yet. A test should cast each wrapper to its relocated interface and expect offset 0 rather than zero. It should also read IFunction's FunctionName, ObjectTypeName and SourceFileName through the new interface.